The firmware upgrade service is hard to read in a few places. Its MAC address reader uses generic names like val1 and temporary integers that hide what each value holds. The upgrade-options check copies its parameter into a second local for no reason. The installer launcher declares its process variable outside the block that owns it. I want these spots tidied so the names say what they hold and each variable lives only where it is used. Behaviour must not change: the same OPC items are read, and MAC strings come out in the same format.

The MAC reader has two branches. For "EPC2000" it reads six OPC items, Comms.Ethernet.Network.MAC1 through MAC6, into val1 to val6. It parses each into tempVar1 to tempVar6 and writes the hex back into the same val variables with ToString("X"). It then left-pads any one-character result with "0" and joins the values in pairs with dashes. Other devices read Comms.MAC12, MAC34 and MAC56 into val1 to val3, parse them, format them with "X4" and join them with dashes. The names val and tempVar give no hint that one branch holds single bytes and the other holds 16-bit words. The integer temporaries exist only to be formatted once a few lines later.

I want to rename the locals after the OPC items they come from: mac1 to mac6 in the EPC2000 branch, and mac12, mac34 and mac56 in the other branch. That way the word grouping shows in the name. I also want to fold each parse and format into one expression, int.Parse(x).ToString(...). The order of the OPC reads and the format strings stay exactly as they are. A null or non-numeric reading still makes int.Parse throw at the same point, so the existing comment stays true: the method returns an empty string rather than a partial MAC. I considered a helper or a loop over item names. That would change the shape of the code more than a readability pass should, so I am keeping the explicit per-item lines.

The padding checks in the word branch are redundant. "X4" already yields at least four digits, so the Length < 2 and Length < 3 checks never fire. I am leaving them in place and only renaming inside them, which keeps this work limited to naming and scoping. The byte branch's two-digit padding does matter, because "X" alone gives one digit for values below 16.

In VerifyUpgradeOptionsParameters, the parameter firmwareUpgradeDeviceInfo is assigned straight to a local item, and only item is used afterwards. Renaming the parameter to item and dropping the copy removes the alias. The rename is source-visible only to callers that pass the argument by name. I need to search for any named-argument call using firmwareUpgradeDeviceInfo and update it. The comment requiring InitializeLocalVariables to run before the checks still applies, and the call keeps its position.

In the installer launcher, System.Diagnostics.Process p is declared before the using statement and then assigned inside it. That leaves p in scope after it has been disposed. Declaring it with using (var p = ...) limits it to the block. This only compiles if nothing after the block refers to p, so I need to check the rest of that method first. The extractPath plus "\\" plus idmname path building is left as it is.

For tests, I would pin the MAC formatting by stubbing ReadOPCItemValue. For EPC2000, readings of 0 and 171 in the first two bytes should produce a string starting "00AB", grouped in pairs with dashes. For other devices, 5 and 0xABC as decimal strings should produce "0005" and "0ABC" in dashed groups. A non-numeric reading in either branch should still produce an empty string. These outputs should be identical before and after the rename.